Several hand-written Blazor components, among them RelationshipLinkWidget, name the render-tree parameter of BuildRenderTree `__builder`. Nested child-content lambdas in other components use `__builder2`. The double-underscore form looks like generated code, does not match normal C# naming, and makes these files harder to read and maintain as ordinary source. Rename the parameter to a plain, conventional name throughout each method. Rendered output, sequence numbers and behaviour must stay exactly as they are, so the diagram links, cardinality labels, direction arrows and styling render and diff as before.

RelationshipLinkWidget overrides BuildRenderTree and does all of its work through the parameter `__builder`. It opens a `g` group whose class reflects `Link.IsActive` and `Link.Selected`, and wires mouse enter and leave callbacks. Inside the group it writes a visible path and then a wider transparent hitbox path that takes clicks. It adds two `text` elements for the source and target cardinality. It then draws either one polygon arrow for `CrossFilterDirection.Single` or two mirrored arrows for the other case. After the group closes, it appends a `<style>` markup block on every render. Every call uses literal sequence numbers from 0 to 43.

Nothing here is broken at runtime. The problem is readability and consistency. `__builder` is not a name anyone would choose for a hand-maintained method, and the same pattern repeats across several component files. In ModelSecurityEditor the child-content lambdas take `__builder2`. In App the top-level method uses `__builder`. In WorkspaceTypeMismatchAlert the outer builder is `__builder`, while its child fragment already uses the readable name `alert`. I want a single convention: the method parameter becomes `builder`, and nested RenderFragment lambdas get a descriptive name such as `content`.

The approach is a pure identifier rename inside each method. I could suppress an analyzer warning, or wrap the builder in a helper to shorten the calls, but the first leaves the ugly name in place and the second changes structure for no gain. Renaming a parameter of an override does not affect the signature callers see, because the framework invokes BuildRenderTree with a positional argument. So the rename is purely local to each override.

The thing I must not touch is the sequence numbers. The comment in this file says they must stay fixed literals and unique within the method, because the renderer diffs by them. It also says that giving the Single arrow 30–33 and the Both arrows 34–42 makes a direction change replace the arrows rather than patch them. A rename leaves every integer, attribute name and value, the markup whitespace strings and the long style string exactly as they are. The same holds in the other files. In App I can also drop the redundant `(object)` casts around `RuntimeHelpers.TypeCheck` when passing component parameters, because `AddComponentParameter` accepts an object anyway. That is a simplification with identical behaviour, not a semantic change.

For edge cases, the main one is a nested lambda whose parameter would shadow or collide with the outer `builder`. That is why the inner names need to differ, like `content` or the existing `alert`, rather than reusing `builder`. I also need to catch every occurrence, including calls inside conditional branches such as the Single/Both arrow split and the early-return placeholder branches in ModelSecurityEditor. The compiler will flag any leftover `__builder` reference as an unknown identifier, so a clean build confirms the rename is complete. Beyond the files I am editing, the remaining components that still use the old name need a search.

Testing should pin down that rendered output is unchanged. A bUnit-style render of RelationshipLinkWidget should produce identical markup before and after for both cross-filter directions and for an inactive, selected link. That covers the class string, the hitbox attributes, the cardinality text and the arrow polygons with their transforms. A test that flips `CrossFilterDirection` and re-renders is also useful, since the fixed sequence ranges determine how that diff is applied.